When the same caster recasts Outwit Way, its attack and attack-speed buffs are rebuilt from only the units hit by the new cast. Units buffed by earlier casts stop counting toward the caster, even though they are still held. When those units are later released, their shares are subtracted from totals that no longer include them. The caster's totals should always equal the sum of every unit it currently holds. A unit hit again should be counted once, and earlier targets should keep their share.

Right now `BaseData` handles an existing buff by overwriting the data: the attack buff gets `allAtk` and the speed buff gets `atkSpd * allNum`. Both come only from the current `fitUnits`. Each target's setup method in `OutwitWayUnit` returns its full `atkCount`. If a different caster held the target, it first calls `RemoveOutwit` on that caster. If the same caster recasts, it does nothing. So the totals describe only the latest cast. Targets from earlier casts that still hold this caster as `speller` drop out of the sums. When they later call `RemoveOutwit` with their stored counts, the totals go wrong, probably below their intended value.

I'll switch both buff updates to accumulate with `+=`. Accumulating alone would double count a target hit twice by the same caster, so the unit side has to report only its change. For attack, the unit remembers its previous `atkCount` and returns the new value minus the old one. For speed, the contribution is added again per target through `allNum`, so the unit first takes back its old `atkSpdCount` with `RemoveOutwit(0, atkSpdCount)`. Tracking each target's share in the caster would also work, but the unit already stores its counts, and `RemoveOutwit` already exists for taking them back.

The delta can be negative if `atkBase` or the data changed between casts, and `+=` handles that. I still need to check two things. First, that `RemoveOutwit` adjusts the buff data and calls `ResetBuffEffect` the way I expect. Second, that the per-target call runs before the accumulation block in `BaseData`. A test should cast on A and B, recast on B and C, and check that the totals equal the shares of A, B and C. Releasing every target should then bring both totals back to zero.